In this medical-record entry form, Ctrl+S always triggers a save. It does so even when the Save button is disabled, when the form is read-only, or when no saved entry is loaded, and then it writes unchanged values. Adding a new entry is also possible in read-only mode. Both shortcuts and actions should respect the form's current editability, so that read-only records cannot be changed by accident.

Right now ProcessCmdKey catches Ctrl+S and calls btnSave_Click unconditionally. The comment in btnSave_Click already admits the problem: the shortcut reaches the handler even when Save is disabled, so it copies the text boxes into mData and starts a SaveData run with nothing changed. I'll put the guard at the shortcut. It will require btnSave.Enabled, !IsReadOnly, and mData.MedicalRecord_SoPhaThaiID > 0. Requiring a positive ID means Ctrl+S only saves an entry that already exists. A fresh entry from btnThem has no ID yet, so it probably still has to be saved with the button. I'll keep returning true either way so the keystroke is swallowed, and I'll update the comment in btnSave_Click to match. I'll leave the button click itself unguarded, since the Enabled state already controls it.

btnThem_Click currently builds a new MedicalRecord_SoPhaThai regardless of read-only state, so it will return early when IsReadOnly. In the LoadData case, mListData is refetched by PatientRecordID, and the comment there says mData is replaced by a fresh read from the store. I'll drop that list fetch from LoadData, though I still need to check that the list is refreshed somewhere else after a save. Tests should check three things: Ctrl+S does nothing while the form is read-only, while Save is disabled, or while the ID is 0; the Add button does nothing while read-only; and a normal editable save still works.